Removing a font highlight from a Word range loses the original colours when the range mixes colours: the coloured spans don't come back as they were. The paragraph navigation methods can also report that they moved when they are already at the last or first paragraph and have not. Separately, end-of-cell marks (character 7) survive in returned text when they sit at the very start of the string. Restoring a highlighted range should give each span its own original colour back, the move methods should return false when they stay put, and returned text should contain no end-of-cell marks.

Three separate faults, all in the same handler. The simplest is in the text getter. After the trailing character 7 marks are trimmed, any marks left inside are stripped only when `IndexOf((char)7) > 1`. That means a mark at index 0 or 1 stays in the string. I see no reason for that threshold. A cell's text should read as plain text whatever position the mark is in. So the check becomes "found at all", meaning `>= 0`, and the `Replace` runs whenever one is present.

`MoveToNextParagraph` and `MoveToPreviousParagraph` take `_range.Duplicate` as `previousRange` before they expand to the paragraph. Suppose the caller's range is collapsed or only covers part of the paragraph. At the last paragraph, the range ends up on the full paragraph again. That never equals the pre-expansion snapshot, so the method claims a move happened. Taking the snapshot after `Expand` means the comparison is paragraph against paragraph. When nothing moves, the two match and false comes back. I need to check that the comparison further down in each method uses positions that still make sense against the expanded snapshot. It probably compares start positions. The same reordering goes into both methods so they stay symmetric.

The colour restore is the larger issue. The existing comment says the search runs through "later spans". But the seventh argument to `ExecuteOld`, Forward, is passed as `false`, so the search actually runs backwards from one character past the range end. `lastEnd` starts at -1, which fits a forward walk. For a backward walk the natural starting bound is `_range.End`, so I initialise it there. I still need to re-read how `lastEnd` is used in the loop to be sure the bound closes each span correctly. I also rewrite the comment so it describes the real direction.

Inside the two branches that sample the existing colour, `backColorRange` is collapsed to its start and then moved by `_range.Start` characters. That is an absolute document offset being used as a relative count. The sampled range lands somewhere unrelated whenever the selection doesn't begin near zero. The read `TextColor.RGB` is then wrong, which is exactly why mixed ranges lose their colours. Moving by one character instead reads the colour of the span itself. This fixes the sampling where it is wrong; I prefer it to computing an offset from `_range.Start`, which would only be correct by accident.

Edge cases to watch: a selection starting at position 0, where the old code happened to work and must keep working; a selection that begins in the middle of a coloured span; and a selection wholly inside one uniformly coloured span. The existing test already covers the single-colour case at 18–30. I'll extend it with a mixed case. Colour 0–8 red, select 4–24, apply a font highlight, then remove it. Afterwards 0–8 should be red again, 8–18 should be automatic colour (not red, and not left at the highlight colour), and 18–30 should still be red. That pins down both the direction bound and the sampling offset. The end-of-cell and paragraph-return fixes deserve their own small tests: text with a leading mark, and a move attempted from the last paragraph.